When a client/supplier record is loaded and the user starts a new form right away, the city list for the old record can still fill in later. That puts the previous record's state cities and selected city onto the blank form. Only the record still on screen should get its cities loaded.

Right now, loading a record starts a background thread. That thread queues an async action on the UI dispatcher, which calls cidades.BuscaCidades with item.uf, fills cbxCidades, and selects the entry whose cod_ibge matches item.codcidade. Nothing checks whether the window still shows that record by the time the action runs and the await finishes. Starting a new form clears id_clifor to 0, but a queued action still writes the old record's cities and selection into the combo.

My fix is a guard at the start of the dispatched action. If id_clifor no longer equals item.id_clifor, it returns before touching cbxCidades. I could cancel the pending dispatcher operation, but a single comparison is simpler and also covers switching to a different record, not only a cleared form.

The check runs before the await, so a reset during the await itself can still slip through. Rechecking after the await would close that gap, and I should weigh adding it. A test should load a record, clear the form before the dispatch runs, and assert cbxCidades stays unchanged.